Several callers use shape names that this decoration shape enum does not define, such as Normal, FilledRectangle, CompositeLine, SampleText and CustomAppearance, so they do not compile. Those names should mean the existing shapes. A text sample beside a colour box is also needed as a shape of its own.

Today the enum knows Rect, HorzLine, Sampletext and others, and UserDefinedPolygon at 100, which is kept apart from the built-in shapes. Callers ask for other names, and I read each one as one of these shapes. Adding aliases to the enum means no callers need editing, and old values stay the same. The one real gap is a text sample next to a colour box, so it gets a value of its own, TextAndColor = 9. I still need to check that 9 is not already taken. The same kind of aliasing is going into other enums too, such as the legend, zoom, mask and table enums.

Edge cases: an alias has the same value as its target. So a switch that lists both names as case labels will no longer compile. Enum.ToString or name-based serialization may now return an alias instead of the old name, and I need to check how shapes are saved. Tests should check that each alias equals its target, that TextAndColor differs from every other shape, and that UserDefinedPolygon is still 100.